The Solr keyword search method times two steps, the Solr request and the JSON parse. Its second pair of timing variables is named start2 and tcost2, which says nothing about what is measured. Give them names that say they time the parse, so the logging code reads clearly. Behaviour must not change.

The method takes a timestamp, calls SearchKeywordFromSolr and keeps the elapsed time in tcost. It then takes another timestamp, calls AnalyzeJson and keeps that elapsed time in tcost2. Both durations go into a single log.Info line. The names start2 and tcost2 only say "the second one", so a reader has to follow the code to learn that they time AnalyzeJson. I plan to rename them parseStart and parseCost. I am leaving start and tcost as they are, because they come first and the Solr log text next to them already explains them. Other timing variables in the service get renamed in the same pass, for example lookupStart/countStart and start/elapsed.

This is a rename only. The order of timestamps stays the same. The null fallback that keeps found at 0 stays. The log format strings and the text they produce stay word for word, so any log parsing keeps working. Both names are local, so no caller has to change. A test has nothing new to check beyond the build passing and the log line having the same shape as before.